When the I700 online reset options dialog opens with "reset parameter set" already selected, the "delete logbook" checkbox is not locked. It should start checked and disabled whenever the parameter set is being reset, so the logbook cannot be kept by accident.

The ResetOptionsControl locks checkBoxDeleteLogbook from checkBoxResetParameterSet_CheckedChanged. That handler only runs when the parameter-set checkbox actually changes. If the choice set during construction equals the designer default, no CheckedChanged fires. The logbook checkbox then keeps its designer state and stays enabled, even though a parameter-set reset is in effect. I could duplicate the lock logic in the constructor. Calling the existing handler once after the choice is applied, passing the checkbox and EventArgs.Empty, keeps a single source of truth. It also covers whichever state ends up current, reset or not. I'll place the call before the info-icon positioning, since that icon's visibility probably follows the lock too.

The test should load the DeviceI700 add-in and create the control for device "69070001" via reflection. It finds checkBoxDeleteLogbook and asserts it is both checked and disabled. That pins the initial state without any user interaction. I'm assuming this device defaults to a parameter-set reset, and that still needs a check against the add-in.